Coroutines are only tested for the order in which they run. Nothing checks what happens with inputs they cannot step: a null enumerator, a zero-frame or tiny-duration wait, or a routine that yields null. Each should fail loudly at a clear point instead of hanging or misbehaving later.

The existing coroutine test only checks run order, so bad input has no coverage. I want each case to fail with its own exception type. Passing null to the Coroutine constructor should give ArgumentNullException. Coroutine.YieldForFrames(0) and a very small Coroutine.YieldForSeconds such as 0.001 should give ArgumentException, because neither describes a wait the stepper can honour. A routine that yields null is only wrong once it runs, so StepAndCheckCompletion should throw InvalidOperationException at that step. Rejecting these early means a mistake surfaces where it is made, not as a coroutine that silently stalls.

The same null-yield has to be checked through CoroutineManager.AddCoroutine followed by Update. Update should let the InvalidOperationException escape, not swallow it or drop the coroutine. A small iterator helper that just yields null covers both paths. I still need to check whether the constructor, the yield factories, StepAndCheckCompletion and Update already enforce all of this; some of them probably need a guard added.